GNSS place records, both the plain and the authenticated kind, cannot yet be read through the same short-named entry points as the other tachograph records. So callers cannot pull a GNSS position's time, accuracy and coordinates out of a stream. Expose these records the same way the existing record types are exposed.

The file wraps existing tachograph types in small internal subclasses with unclear short names. Each one forwards a 덷(Stream) method to Read and gives short property aliases for its fields, as the equipment type wrapper 돁 does. GnssPlaceRecord and GnssPlaceAuthRecord have no such wrapper, so the calling code has no way to read them. I am adding one subclass for each. Each exposes TimeStamp as the 뎬 time type, plus Accuracy and Coordinates, under fresh short names that do not clash with the ones already in use. I subclass instead of editing the record classes, to match the pattern the file already follows.

Some helpers have to come along. GnssAccuracy and GeoCoordinates need short aliases for their values. The reader needs a 24-bit signed int read for the coordinates, and the time type needs an IsValid alias. GNSSPosition gets a constructor that turns degrees into the offset 1e7 integers. Longitude can reach 3.6e9, which does not fit in an int, so it is stored unchecked as the same 32 bits. A test should read both record kinds from a byte stream and check the timestamp, accuracy and coordinates. It should also check that GNSSPosition keeps longitude values near +180 correctly.